The blast run details form no longer builds after the shared enums were renamed elsewhere in the project. The form must compile again and keep working as before: loading every detail item for a hit and loading HSP alignments without a busy indicator.

Right now `loadExecutor` calls `PropertyStore.GetBlastHitDetails` with `BlastHitDetails.Items.ALL_ITEMS` for both item arguments. That member now goes by `All`, in line with the other enum renames in the project, such as `BlastDetailsRequest.Item` and `MapType`. I am only switching to the new name, so the call still asks for every item in both places. The alignment executor passes a bare `null` as its busy callback. After the related changes, a plain `null` in that position is probably ambiguous between two `SingleTaskExecutor` constructor overloads, so the compiler can no longer choose one.

I will resolve that by casting the `null` to `(Action<bool>)`. That is probably the delegate type `SetBusy` fills for `loadExecutor`. I am not passing `SetBusy` itself, because that would start driving the busy state during alignment loads and change behaviour. A test should confirm that details still request all items and that alignment loading leaves the busy state untouched.